A SqlServer test covers copying a database and then detaching it and attaching it again under a new name. It expects the copy's log file to be named with a capital "_Log.ldf". The copy actually produces "_log.ldf" in lowercase, so the test's expectations are out of step with the real file name. The test should expect the lowercase name everywhere, so it checks the real naming convention and passes the real path when it re-attaches.

The test reads sys.database_files for the copy. It checks the logical names, name and name + "_log", and those already use a lowercase suffix. It then checks the physical file names against copy + ".mdf" and copy + "_Log.ldf", and checks that folder\copy\copy_Log.ldf exists. After detaching, it calls utilDB.AtasarePropriuzisa with fisier + "_Log.ldf" and compares the LOG physical_name to that same string. My best guess is that the copy code writes the log file as "_log.ldf". The capitalised expectation is then wrong in four places. Assert.Equal on the file-name sequence compares strings exactly, case and all. And the physical_name that comes back after attach reflects the path handed to the attach. On Windows, File.Exists would likely pass whatever the case, so that check proves little about the suffix. The exact string comparisons are where the mismatch shows up.

I don't want to loosen the comparisons to ignore case, because the test is meant to fix the convention in place. I'll change every "_Log.ldf" in this block to "_log.ldf", which also matches the "_log" logical name the test already expects. The test should then confirm that the copy's physical log name ends in "_log.ldf", and that a re-attach through AtasarePropriuzisa keeps the exact path it was given. I'll also check whether anything else in the project still builds or expects the "_Log.ldf" spelling.